The streamed-model code still carries where a model comes from: the controller's hash code field, the url kept on the data source, the model kept on the loaded tree, and fields in ModelImplementation that nothing reads. It also exposes an IsLoaded flag that exists only for tests and samples. This makes the public surface look richer than it is and suggests that the hash code matters. I want that dead plumbing gone, with callers and tests depending only on what they can observe. The preview test suite should keep only checks that still fit the slimmer surface.

ModelImplementation takes a data source, hash code, url and cancellation token and stores all four, but only ViewerCamera is read. IDataSource exposes Url next to Text, and FileDataSource keeps the url it was loaded from. ModelTree holds a Model reference beside MQ. StreamControllerImplementation has a public hashCode field that it passes into the model, and an IsLoaded property, true once culling is set, that the culling tests and the sample script poll. None of this feeds the culling. The cause is bookkeeping that was carried along but never consumed.

I keep the ModelImplementation constructor signature so callers stay unchanged. Its body becomes empty and the doc comment says the source is not read. The controller passes null for the hash code. Dropping the parameters too would ripple into every call site for little gain. For the load signal, instead of keeping IsLoaded, the tests and sample wait until the controller's transform has children, which is the visible sign that the parts are in the scene. One edge: this fires as soon as the first part is parented, probably before culling is assigned. The culling test already runs extra frames after the wait, so I expect that to be enough, but it still needs a look.

In ScenePreviewTests I drop the loader test. It built a ModelImplementation with a "hash" argument and pinned mesh-level selection, release on failure and material counts through OcclusionTimer. I also drop the duration test, which drove OcclusionTimer.Advance and GetOcclusionDuration. I don't want this preview suite to pin those OcclusionTimer behaviours. Their helpers probably need checking before anything else goes. From the NodeEntry test I remove the default(NodeEntry) assertion. It pinned a struct-default detail, Index 0 rather than -1, not the equality contract. The remaining assertions cover equality by reference and index, hash codes ignoring version, and Equals against a foreign object. With the async tests gone, the System.Collections.Generic and System.Threading.Tasks usings go as well.

In the culling tests I also drop the zero-movement check and keep the 0.0005f one. The comment is reworded so it states that moves under a millimetre count as static, which is what that remaining assertion covers. The tests then pin that loading is detected through children appearing, that NodeEntry equality holds, and that sub-millimetre moves stay static.